In the quantity picker, the up arrow stays enabled on a cell that is not selectable whenever the quantity is below a real maximum. The down arrow already respects selectability. Both arrows should be disabled on a non-selectable cell so users cannot raise quantities there.

Right now the expression for imageButtonQuantityUp.Enabled is `(_quantity < _maximumQuantity) || ((_maximumQuantity == -1) && _selectable)`. Because of how it is grouped, _selectable only gates the unlimited case. The existing comment even spells this out. So a non-selectable cell with a finite maximum still gets a live up button. The down button is enabled only when _quantity > 0 and _selectable, so the two arrows disagree. I'll regroup so the limit check is either below the maximum or no maximum (-1), and that whole result is ANDed with _selectable. I'll also shorten the comment to describe the intended rule instead of the quirk.

Edge cases a test should cover:
- Maximum of -1 with _selectable false gives disabled, as it did before.
- A finite maximum with _selectable false is now disabled.
- A quantity equal to the maximum with _selectable true is disabled.
- A quantity below the maximum with _selectable true is enabled.

The Velneto.PM.CMSSupport using in this file is probably unused and can go as part of the same cleanup. I still need to confirm the build.